Offences can only be recorded against staff. The capture screen has no way to pick an examiner, so the examiner offences list always stays empty and disciplinary cases involving examiners go unrecorded. Users should be able to switch the screen to examiners, choose one by name (for example "OKON JOHN"), save the offence, and see it in the examiner offences list under that examiner's code. Staff offences must keep working exactly as before, with no change to what is stored or listed for them.

Right now, saving on the offences form only ever writes a staff offence. The existing test depends on that. It saves twice with Dialogs.Answer, expects exactly one row from ClsSEAPDCOffences.getSPDCStaffOffence(), and asserts that getSPDCExaminerOffences() is empty. Nothing on the form lets the user choose an examiner, so nothing feeds the examiner side. The need is a staff/examiner selector, which I'll model as an rbExaminer radio button, plus a person combo, cboPerson. When examiner mode is on, the combo lists examiners as "Surname FirstName" from TempExaminerMaster. On save, the chosen examiner's ExaminerCode comes from the Team table and the offence goes to the examiner offences store.

I'd rather reuse one person combo and flip its source with the radio button than add a second combo. That keeps the save path in one place, and the layout grows only a little. The Offence group box goes from 130 to 150 high, the buttons move from y 90 to 115, and the grid moves down to 170 and shrinks to 380 so the form keeps its size. That designer layout is probably this form's, but it still needs a look.

Edge cases: an examiner may have no Team row, or several across papers, and it is unclear which code should win. Switching modes must also leave the staff record already saved untouched. The test should seed one examiner (ExaminerID 9) with one Team row carrying code E01. It then switches to rbExaminer, picks "OKON JOHN", saves, and asserts that the staff offence is still the single ADA HEAD/BEN MALP/Late scripts/DISMISSAL record and that exactly one examiner offence exists with ExaminerCode "E01".